When a caller begins a transaction and then calls CommitTransactionAsync on the Oracle unit of work, the caller's transaction is not the one committed, and a committed transaction is never released. The caller's transaction should be honoured, and later saves should report their own errors.

Right now CommitTransactionAsync in the Oracle unit of work always calls BeginTransactionAsync, which overwrites _transaction. A transaction the caller already began is therefore left behind, and beginning a second one on the same context probably fails outright. After the commit, _transaction still points at a finished transaction. A later failing save that goes through RollbackAsync would then probably try to roll back that dead transaction and throw, hiding the real save error. RollbackAsync has the same leak: it rolls back but keeps the reference.

I'll begin a transaction only when _transaction is null. After committing, I'll dispose it and set it to null, and I'll do the same after a rollback. That way the unit of work always returns to a clean state. I prefer this to adding a separate entry point for caller-begun transactions, because the existing method then covers both cases.

The SQL Server unit of work needs the same fix, and its RollbackAsync also needs the null guard. The tests should begin a transaction, insert, and commit. They should then make an insert with a null name fail through CommitAsync, assert that the error message starts with "Lỗi Commit DB: ", and confirm that only ids 1, 2 and 7 remain.